The form tests (account form, main form) and the engine tests each make up their own folder layout under the temp directory, with hand-picked subfolder names like "tmp/", "db/", "domain/", and create those folders themselves. That layout is not what the program uses at run time, so the tests don't exercise the real folder names or the real way those folders get created. I want every test to run against the same folders the program's own settings would give, under a fresh, throwaway home for each test, and created the way the program creates them.

Right now AccountFormTests builds a root such as "account_<guid>/" under the temp path. It sets LogDirectory to that root, and TempDirectory, LocalDBDirectory, DomainDirectory and UserDirectory to invented subpaths under it, then calls Directory.CreateDirectory on each. MainFormTests and EngineTests repeat the same pattern with their own names. The program itself gets these paths from ClientSettingsClass: ReadSettings fills them in, and CreateDirectories makes them, as the ribbon does. Because the tests skip that path, a wrong directory name or a broken CreateDirectories would go unnoticed.

I'll add one shared helper in the test namespace that hands back the real folder set. It has to be fresh per test so tests don't share state. On Mono, HOME is read once at startup, so changing it does nothing, but LocalApplicationData follows XDG_DATA_HOME. So the helper points XDG_DATA_HOME at a new "home_<guid>/.local/share" under the temp path, then builds a ClientSettingsClass, calls ReadSettings, asserts that CreateDirectories(false) returns true, and returns its _settings. I still need to check exactly what the false argument controls.

Each form fixture keeps its own Settings object with the test registry path, server URI and, for the account form, credentials, and copies in only the folder fields from the helper. That way the server-facing settings stay under the test's control. EngineTests should take DomainDirectory, TempDirectory and LocalDBDirectory from the helper too, as MainForm sets them. The manual CreateDirectory loops are no longer needed. One catch: setting the environment variable is process-wide, so this depends on the Forms collection not running in parallel, and engine tests that build their settings at the same time could probably race. A test of the helper should check that it fails loudly if directory creation fails, and that each call returns existing, distinct folders.